Two screens misbehave when their input files are shorter than the code expects. The basic settings screen should still open when SLAMDevice.csv lists no devices. It should also open when the Device_Int index stored in QuataRen.ini points past the end of the list. In the first case no device should be selected. In the second, the device whose name is stored in Device should be shown. The title selection screen, given a SIMA file with a short A01 line that has only a number and a name, should still list that point. Real files are often edited by hand or have devices removed, and the screens must not break on them.

The basic settings form, QuataRenBasic, fills comboBox_Device from SLAMDevice.csv. It probably restores the saved device by setting SelectedIndex from Device_Int in QuataRen.ini. Suppose the list is empty, or has two entries while the ini still says 5. Setting an index out of range makes the combo box throw, so the form probably never finishes constructing. I still need to check exactly where the index is applied.

I don't want to clamp the index to the last entry. That quietly selects a device the user never chose. The ini also stores the device name, so my fallback chain is: use the index only when it is in range and the name still matches; otherwise look the name up in the list; otherwise leave nothing selected. An empty list must leave SelectedIndex at -1 without an exception. I need to confirm whether a stale index that is in range but now names another device should also defer to the name. Preferring the name seems right.

For SIMA files, TitleSel reads A01 records field by field. A line like "A01,3,P3" has no coordinate fields. The reader probably indexes past the end of the split array, and the point then disappears or the load fails. I want the row kept, with its number and name filled and coordinates left empty. This seems better than skipping the line, because the user can still see and pick the point. I should check what the grid does with missing cells. Other readers in the project are being made tolerant of short lines in the same way, such as the height import that now skips short lines. Here, though, the point itself is still meaningful.

The tests should pin down four things. QuataRenBasic opens with SelectedIndex -1 when the device list has only a header. With two devices and Device_Int=5, it shows "機器B" as its text. The SIMA grid now has one more row than before, so four rows instead of three. The fourth row's name cell, column 2, holds "P3". The existing check that numericUpDown1 is disabled for SIMA input should stay as it is.